Under Mono, the Links tab in Help > About does not show its links properly. A tall, docked, middle-aligned link label draws its link text outside its own bounds, so the links look missing. Both links should appear inside their labels on every platform, so users can see them and click them.

The About box has a TabControl1, and its second tab holds LinkLabel1 and LinkLabel2. Under Mono, a LinkLabel that is docked, made tall and middle-aligned places its link text outside the label's area. The link then never shows where the user expects it. Windows Forms on .NET does not do this, which is probably why nobody noticed. The fix belongs in the frmAbout layout, most likely in how those labels are docked, sized or aligned. I still need to look at exactly which property sets off Mono's bad placement. Once I find it, I will change the layout rather than add per-platform code, so both runtimes get the same form.

For the test, I open frmAbout, switch to the Links tab, pump messages, and render each link label to a bitmap with DrawToBitmap. At least one pixel must match the label's LinkColor. If the link text is placed outside the label, the label's own bitmap has no link-colored pixels, so this catches the bug directly without relying on exact coordinates. I give each assert the label's name so a failure says which link went missing.